Some local variables in iGrid's cell-drawing code have cryptic or misleading names. In the sort-info placement logic, the horizontal text alignment is held in a variable with a "Temp" suffix, though it is not temporary. In the selection-highlighting block, two flags read from fHighlightSelCellItems carry abbreviated names that hide what they mean. Anyone reading or maintaining the painting routine has to decode these names. The variables should have clear, descriptive names that match what they hold. Rendering behaviour must stay exactly the same. This is a readability cleanup only.

The painting routine holds three local names that are harder to read than they need to be. In the branch that lays out the sort info ahead of the image and text, the result of GetPropFromStyles_TextHAlign(cellStyle, rowStyle, colStyle) goes into textHAlignTemp. Its only use is the check that the text is StringAlignment.Near, together with a left-aligned image and no DirectionRightToLeft flag, which decides whether the sort rectangle width is capped from GetImageAndTextWidth. Nothing about it is temporary, so I will name it textHAlign. Before I do, I need to check that no other local in that method scope already uses textHAlign. C# forbids that kind of shadowing and the compiler would flag it at once.

In the highlighting block, guarded by drawBackground and fHighlightSelCellItems not being None, hlContAreas and hlImgCells are the results of masking against iGHighlightSelCellItems.Controls and iGHighlightSelCellItems.Images. The abbreviations "cont areas" and "img cells" do not match the enum member names. Calling them highlightControls and highlightImages makes the link to the flags obvious. These two booleans go to FillCellPartsWithSemitransparentSelColor in all three calls: row-selected, cell-selected and current. Every one of those uses has to change together, and nothing else in the block needs touching.

I could also pull these values into fields or helper properties, or rename the parameters of FillCellPartsWithSemitransparentSelColor to match. But this task is a local rename only, so I will leave the method signature as it is and avoid changes elsewhere. The variables are method-local, so no public API or other file is affected. Since they only exist inside this method, renaming them touches only these lines and cannot alter behaviour, as long as every reference moves together.

No new test logic is called for, because the output must be unchanged. The existing rendering behaviour is what should stay pinned. Sort info should still sit directly after left-aligned image and near-aligned LTR text, and be capped as before. Selected, row-selected and current cells should still get the semitransparent fills over controls and images according to the flags. A successful build plus any existing painting tests or snapshots passing should be enough confirmation.